Screens that redraw their body on every change (settings, rules, guide, editor, search, keys and others) empty their containers with Controls.Clear. The old controls are only detached, never freed, so their window handles and any fonts set on them pile up. Each redraw should free the controls it throws away, fonts included.

Most screens rebuild their body by calling Controls.Clear on the container and then adding a new column. In WinForms, Clear only removes the children. The removed controls keep their handles and are never disposed. Fonts assigned to them explicitly belong to no one and leak too. The main form already disposes old controls one by one, but not their fonts. I want one helper in Componenti that snapshots the children, clears, disposes each one, and then disposes the fonts. I'll call it from every place that now clears.

The tricky part is which fonts to dispose. A control that never set a Font returns its parent's font, so disposing that would break the parent or the theme. I only collect a font when it differs from the Parent's. I collect them across all descendants before clearing, because after removal the Parent links go away. Shared static fonts set on a control would still be caught by this, so I probably need to check that no themed fonts are reused this way. A test should redraw a screen repeatedly and confirm that the handle count stays flat and that the container's own font is still usable.